In the text slider menu item, calling UpdateText before the item has been laid out with SetOriginAndSize throws, because the label does not exist yet. Also, the blue fill bar is drawn one pixel too tall, spilling below the background. UpdateText should be safe to call early, and the fill should stay inside the background.

Right now SetOriginAndSize creates bg, percentageFill and label, and its comment warns that Change and UpdateText both need it first, since they use percentageFill and label without null checks. UpdateText writes straight to label.Caption, so calling it on a fresh item, for example after changing the index, dereferences a null label. I'll make UpdateText return quietly while label is null. That matches what the sibling slider classes are getting. Creating the label in the constructor would also work, but it needs a position that only SetOriginAndSize knows. Layout probably sets the caption later anyway, though that still needs a look. Change still touches percentageFill unguarded, so the comment should now name only Change.

The fill is offset one pixel down from topLeftOrigin but keeps the full maxSize.Height, so its bottom edge sits one pixel below bg. It should use maxSize.Height - 1, as the other sliders do. Tests should check two things. UpdateText before layout must not throw. The fill height after layout must be one less than the size passed in.